The draft minute of a condominium meeting needs an attendance table. That table should list every unit of the commonhold with its name, permillage and votes, its owner, the owner's spouse and any attorney who represents the owner. Today the unit data we can fetch carries none of the spouse or attorney details, so the attendance sheet cannot be filled in.

The existing unit queries here, such as GetFracoes, return plain Fracao objects. A Fracao has no place for the owner's spouse or for the attorney. Both are reached through the owner: TPagador holds Conjuge and CodProcurador, and the attorney's name lives in TProcurador. I want one query per commonhold that starts from TFraccao, filtered on CodCondominio, and left-joins the owner and then the attorney. Each row becomes a participant holding the unit, the spouse and the attorney. Inner joins would silently drop units that have no owner recorded, and an attendance sheet must still show every unit. The join columns are nullable ints, so I cast the keys to int? to make them match. I project to an anonymous type in the database, materialise it, and only then build the Fracao, PagadorKey and ProcuradorKey objects in memory.

There are edge cases. A unit with no owner should get a PagadorKey with ID 0 and no name, not fail. A missing attorney should leave Procurador null rather than an empty key. That is why I check the nullable CodProcurador instead of the joined row. Unlike GetFracoes, I am not swallowing errors into an empty list. The minute generator is the caller and probably needs a view to pass the results through. A test should seed a commonhold with a unit, an owner and a spouse, generate the minute, and check that the unit code, the unit name, the owner and the spouse appear in the document text.